Sprite frames across the game are fetched by bare numeric indices, such as the twist toggle's button circle taken as frame 67 of the menu UI atlas. Nobody can tell which image a number means. Each lookup should say which sprite it wants, so reading and re-packing atlases stays safe.

In TwistToggle, the constructor builds its button circle with MenuUIFrames.getFrame(67). The sprite is offset 5 units right and scaled by 1.2. The only hints about what frame 67 is come from the nearby comment about "the circle" and the variable name buttonCircleID. If the menu atlas is re-packed and indices shift, this call silently picks the wrong image. Across the project, the same pattern is being replaced by named members on MenuUIFrames and Frames. Here the name is GreyButtonCircle, which I expect to resolve to the same index 67.

I am keeping getFrame and passing it the named value rather than adding a dedicated accessor per sprite. That keeps every call site uniform with the rest of the sweep. Behaviour should stay identical: same frame, offset and scale. I still need to check that GreyButtonCircle really maps to 67. A quick check would be to compare the frame returned before and after, or simply to look at the toggle in a battle.